When the component pool runs out of inactive instances, Pop creates an overflow copy by pushing it onto the inactive stack and then popping it back off. This round trip does nothing useful. Pop should hand the freshly created instance straight to the caller, with the same warning and the same behaviour afterwards.

In Pop, when inactive.Count is 0, ComponentPrefabPool logs a warning that the max count of the prefab is exceeded, pushes Create() onto inactive, and then pops it back off. The path shared by both cases then reparents the instance's transform and sets the local position and rotation. Sending the new instance through the stack adds nothing. It hides that the two paths differ, and it means the inactive stack's contents briefly include an object that was never returned to the pool.

I will declare the local up front. It takes inactive.Pop() when Count > 0 and Create() otherwise, and the warning text stays word for word. All transform setup after that point is unchanged. One thing I still need to check is whether Create itself increments count or touches inactive, since the warning reports count + 1. A test should pop past the pool's max. It should check that the warning fires, that a valid instance comes back with the requested parent, local position and rotation, and that the inactive stack's count is the same before and after the overflow pop.